The GetUpdate script still relies on the UnityScript language library just to get the length of the MainContents array. That library is being dropped from the project, so this script needs to compile without it while keeping its behavior exactly the same.

Both the else branch and ToGarage loop over MainContents, calling SetActive(true) on each element, with Extensions.get_length(MainContents) as the loop bound. That helper comes from the UnityScript.Lang namespace, which is the only reason the file imports it. Without that assembly the script does not build. MainContents is indexed with MainContents[i], so it is probably a plain C# array of GameObjects, and its own Length property gives the same count directly. I'll switch both loop bounds to MainContents.Length and delete the UnityScript.Lang using. The loops keep their start at 0 and their strict less-than bound, so the range of indices does not change.

One edge case is a null array. The old helper may have handled that differently from .Length, so I still want to check how MainContents is assigned in the inspector. Other scripts probably use the same helper and will need the same fix before the assembly can go. A test should confirm that the file compiles without UnityScript and that every element in MainContents ends up active after ToGarage runs.